In the slot machine's tier selection screen, each tier's play button should show the real cost of a spin: the tier's bet times the machine's 20 lines, e.g. "PLAY 10,000" for a 500 bet. Picking a tier should also set that bet as the player's current bet when the game loads. Players need to see and get the stake they picked.

The test already opens the tiers screen, checks the lock icons and the "UNLOCKS AT LEVEL 10" label, clicks SetBetClick1, waits, and checks that the Game scene loads with JungleWild as V_NowMission. It never checks what the play button says or what bet the player ends up using. As I understand it, the button label does not yet reflect the bet times lines, and choosing a tier probably does not write the tier's bet into the level DB. So a player could enter the machine at a stake other than the one they chose.

The fix belongs in the tier UI and bet setup, outside this test. The tier's bet should be one of the machine's real bets, so V_UseBet lines up with a value the machine accepts. The test should pin down two things. First, ClickBetLable[1] must read "PLAY 10,000", which is 500 × 20 with a thousands separator. Second, after SetBetClick1 and the scene load, m_LvDB.V_UseBet must equal 500.